In the sound effects rack, changing a sound effect's audio file or icon can crash the studio. This happens through either the browse dialog or drag and drop. It occurs when the rack raises an event for a sound effect whose id no longer matches any known entry, for example one that was just removed. The app then fails with a null reference instead of carrying on. These requests should be ignored quietly when the target sound effect cannot be found, so the user never hits an unhandled exception.

Four handlers look up the target with FindSoundEffectByGuid(e.SoundEffectId) and then write straight to the result. Two are the file-dialog paths for the audio file and the icon, and two are the drag-drop branches for audio and image extensions. They set SfxTitle, SfxFilePath or SfxIconFilePath and call soundEffectsRack.ChangeSoundEffect using s1.SfxId. If the lookup gives back null, probably because the id is stale or the entry was deleted while the dialog was open, the first property write throws. I should still check whether FindSoundEffectByGuid can return null, but the shape of the code suggests it can.

The smallest fix is to check s1 for null right after each lookup and return. Returning is fine because in each handler nothing meaningful happens after the update. There is nothing to roll back either. In the dialog paths, QuareLinApplication.LastSoundEffectsPath or LastSoundEffectsIconPath has already been stored before the lookup. Keeping the remembered folder is harmless. I could instead make the lookup throw, or create a placeholder entry. But a missing target is not a user error worth reporting, and inventing an entry would leave the rack and the model out of step. Changing the lookup itself could also affect callers I haven't checked.

For tests: raise each of the four events with a Guid that matches no sound effect and confirm nothing throws and ChangeSoundEffect is never called. Then with a valid Guid, confirm the title, path and icon updates still land as before.